Exporting the window's texts to an Excel worksheet breaks when the window contains a MenuItem with no Header, and when saving the workbook fails the user gets no explanation. The export should skip header-less menu items and show the actual save error.

Right now the export loop goes over every MenuItem that FindLogicalChildren returns for the window. For each one it adds a row with window.Name and l.Name, and then reads the header. There is already a comment noting that MenuItems are not skipped on a null Header, so a header-less item throws at that point. That aborts the whole export. The fix I'm going with is to skip such items at the top of the loop with an early continue when l.Header is null. That way no partial row gets added for them. A null header has no text to translate anyway, so dropping the row loses nothing. Other control loops in this method may need the same guard, which I should check.

The save step wraps book.Save(folderPath) in a catch that only sets saved to false and discards the exception. The user therefore can't tell whether the path is wrong, the file is locked, or permissions are missing. I'll name the exception and show ex.Message in a MessageBox, and keep saved = false so the rest of the flow is unchanged. A test should export a window containing a header-less MenuItem and confirm it finishes with no row for that item. It should also save to a locked or invalid path and confirm the message appears.